The save handler on the PLU add/edit form keeps every field value in locals named str, str2 through str8, and tracks success in a variable called flag. Anyone reading the insert and update calls has to count positions to work out which string is the price, which is the inventory and which is the income price. The same goes for item2, which holds the category looked up when an existing PLU is loaded. I want these locals to carry names that say what they hold, so the parameter order is checkable at a glance. Behaviour must not change at all.

The save routine reads the form's text boxes into locals. The PLU ID goes into str and the name into str2. The selected category value goes into str3, then price into str4, purchase price into str5, inventory into str6, income price into str7 and prompt inventory into str8. The numbering does not even follow the read order, since str7 is read before str6 and str8. These values go to Pub.GetSQL for DBCode.frmSPPLUAdd as string arrays. The insert uses operation "4" and the update uses "5", and the two put the ID in different places: first after the code for the insert, last for the update. With opaque names, a reviewer cannot tell whether the income price really lands last in the insert, just before the ID in the update. It gets there only because str7 trails str8.

I'm renaming only. The names follow the controls they come from: pluID, pluName, category, price, purchasePrice, incomePrice, inventory, promptInventory. flag becomes succeed. That is what it means: it starts true and is cleared when the duplicate-ID check via operation "3" finds a row or an exception is caught. While it stays true it gates the ExecSQL call and the log-and-message block. In the load routine, item2 becomes category, the out target of DEPT.TryGetValue. That category is a ComboxItem in a different method from the string category in the save handler, so the names don't clash.

I'm not building the argument arrays into named structures, and I'm not touching GetSQL's signature. That would change how every form talks to the SQL template layer, and the point here is readability with no change in behaviour. Element order in both arrays must stay exactly the same. I'll rewrite each array by swapping names one-for-one, not by reordering to match the read order. So the insert stays pluID, pluName, category, price, purchasePrice, inventory, promptInventory, incomePrice. The update stays pluName, category, price, purchasePrice, inventory, promptInventory, incomePrice, pluID.

The edge cases stay as they are. An empty ID still focuses txtPLUID and shows the enter-correct error. Empty inventory or prompt inventory still default to "0", now assigned to the renamed locals. A null category selection still stops before the category and the remaining fields are read. The duplicate-ID path still shows the cannot-be-repeated message and skips the insert.

The same cleanup is going on elsewhere in the project. Other forms get the same treatment: itype becomes decLen, num becomes serial, dtr1 becomes dr, and delete-SQL locals become delSql. I'll keep naming consistent with those where concepts overlap, such as succeed for success flags. Nothing outside this method refers to these locals, so no callers need updating.

For tests, the thing to pin down is that the SQL produced for insert and update is unchanged. Capture the string GetSQL returns for a fixed set of form inputs, including blank inventory fields, and compare before and after. Also check that a duplicate ID still blocks the write and that loading a PLU still selects the matching category. A clean compile plus the matching SQL strings should be enough to show the rename is faithful.